The UI tests for the fire-safety logbook each carry their own private helpers for showing a view in a window, clicking grid cells, catching a modal dialog and reading message-box texts. The copies differ quietly: one cell click raises two grid events, another three, and another calls a private handler directly. A catch for a dialog ignores any other window that opens first, so such a test can hang or pass for the wrong reason. I want the self-inspection tests to share one set of helpers with the other UI tests, with the same behaviour everywhere, and to fail clearly when an unexpected window appears.

The self-inspection tests currently set up their own plumbing. ShowSelfInspections builds a 3000 by 800 form, docks ucEigenkontrolle in it, shows it and pumps messages. ClickCell uses reflection to raise OnCellClick, OnCellMouseClick (with a chosen mouse button) and OnCellContentClick. Opened starts a 50 ms timer that looks for the first visible modal form of type T, then either cancels it or hands it to a step. Messages uses the same kind of timer, answers every modal window with OK, and reads the private msgbox_text field of the message-box form. The views tests and the round tests keep their own near-copies, and those copies behave differently.

The real problem is how Opened handles windows it is not looking for. It only matches T. If a message box opens before the expected dialog, nothing closes it. The test then hangs, or it returns Nothing and fails later with a misleading null error. The picker step in the person test also has a weak spot: it ticks rows of FAuswahl by position, so any change in sort order quietly picks a different person.

I am moving all of this into the shared Ui class, which already has ShowMain, Column and Answering, and making the self-inspection tests call it. Ui.Dialog will answer any unexpected modal window with Cancel and fail the call with the captions of those windows. It will also assert that the dialog actually appeared, so a test never gets back a missing form. Ui.Shown docks a control in its own window and asserts that showing it opens no modal window; ShowSelfInspections only passes 3000 as the width. Answering gets a texts option that returns the message-box texts, which replaces Messages. The shared ClickCell has to keep all three events and the mouse-button parameter, because the month cells react to right clicks. For FAuswahl I want a step that ticks rows by their pnr value, and then the test asks for "0000002" by value instead of row 0.

One alternative is to keep each class's helpers and only patch Opened. That leaves three cell-click versions that differ, so a grid that works in one test class could fail in another. Sharing the helpers also lets the views and round tests drop their copies in the same change.

There are behaviour shifts to check. Messages answered each window with OK, while Answering with no answers gives Cancel. For the session-key test those are probably plain notices, so the result should not matter, but I need to confirm that no handler branches on the result. The window height goes from 800 to the shared 900. That should be harmless, but the tests that depend on which month cells are shown and formatted need a look. Dialog used with a step leaves closing to Ui: the step does its part, and Ui cancels the window if it is still open. The handle passed in has to fit that model.

To verify, every existing self-inspection test should pass unchanged in meaning: the FAbgeschlossenVon and FMangel dialogs, the person picker with one pnr and with none, right-click checks that create and remove reminders, and the session key that finds self-inspection 2 and reports that 99 cannot be found. I would also like to see that a stray message box before an expected dialog makes Ui.Dialog fail quickly instead of hanging.